The dungeon list lets a player see each dungeon, their stamina and whether they are signed up for a team run, and it can auto-match them into team dungeons. It gives no way to sign up for a random dungeon. Players want to queue for a random team dungeon that suits their level, see whether they are signed up, and cancel that sign-up.

DlgDungeon today wires callbacks for its vital, help and auto-match buttons in its init. The auto-match button opens DlgOneKeyAutoMatch through UEGlobal.GetUIMan().OpenDialog with false. There is no entry point for a random dungeon. The sign-up state, the register and cancel actions and the level check belong in a separate dialog, DlgDungeonRandom. That dialog and the server handling are probably part of the wider work and still need a look. The list itself only needs a button that opens it. I follow the auto-match pattern exactly: a public _randomBtn, a null-guarded SetOnClickCallback, and an OnRandomClick that opens the new dialog the same way. The null guard keeps the list working on prefabs that do not have the button. I also update the class summary to mention the random dungeon's sign-up.

The test should click DlgDungeon/_randomBtn and check that the dialog shows "Not signed up". With the host at level 8, clicking register should be refused with the level-too-low message, and the queue should stay 0. At level 10, registering should queue the host for the team cave, which is the only one open, since the temple opens at 20. The label should then read signed up. Cancelling should set the label back and clear the queue.